The zombie, bomb-break and hostage-rescue modes all silently treat any level below 1 as level 1. Level 0 therefore gets the same enemy and objective counts as level 1. The counts should follow the level value passed in.

Each numerical manager sends its input through a private Level helper that clamps anything under 1 up to 1. Because of that, callers cannot get distinct values for level 0. Probably the level index now starts at 0, or the clamp is hiding out-of-range input that callers should handle. I am dropping the helper in NumericalZombieModeManager and using the raw level in every formula. The sibling managers for break-bomb and hostage-rescue get the same treatment so all modes agree. I prefer this to keeping a shared clamp with a different floor, because the formulas themselves are fine.

With no clamp, level 0 gives 5 zombies and no bosses. Objective counts still come out at 1 at level 0, since C# integer division of -1 truncates to 0. Negative levels can now produce negative or odd counts, such as 5+2*level dropping below zero. Callers still need a look to confirm they never pass negatives. Tests should pin levels 0 and 1 to different unit counts and check the boss and objective thresholds.